The wrapper code has meaningless local names like `num` and `flag`, which makes the color-transform setter and the native-attach constructor hard to read and review. Rename these locals to say what they hold, leaving behavior exactly as it is.

The color-transform setter reads `transformColor.RGBA` into a local called `num`. It stores that value in `rgbTransformColor` only when `rgbCubeEntry`, cast to uint, is at most 215, so negative indices also fail the check. The `MapDataRecord(InterMAPhics.MapDataRecord*)` constructor uses a `flag` local to track whether `setNativeObject` finished. If it did not, the finally block calls `base.Dispose(true)`. Neither name says what the variable means, and in the constructor you have to read the whole try/finally to see that `flag` means "the native object is now attached".

I'm renaming them to `rgba` and `attached`. That is the smallest change that makes the intent obvious. I'm leaving the bounds check, the `checked` block and the dispose-on-failure pattern alone, because restructuring them would risk changing behavior. Other wrappers probably use the same pattern and need the same rename. Nothing observable changes, so existing tests should simply keep passing.